When colliders are merged under a new root, copies of colliders that sit under scaled parents come out the wrong size. Their position and rotation are right, but the size is not. Merged colliders should match the world-space size of their sources so physics lines up with the visible geometry.

Right now each collider copy is parented to root. Its world position and rotation are set from the source, which is correct. Then it gets the source's localScale. That local scale was relative to the source's original parent chain, not to root, so any scale inherited from ancestors is lost. A collider under a parent scaled by two ends up half size in the merged result. The old comment already admits the scale is copied under a differently scaled parent.

The fix is to assign lossyScale as the new localScale and to note that the root is unscaled. That only holds if root has unit scale, which I should confirm where root is created. Otherwise I'd need to divide by the root's lossyScale. lossyScale is only approximate when the source has skewed ancestors: rotated parents with non-uniform scale. A single scale vector can't represent that, so some error is accepted there. The convex flag and sharedMesh assignment stay as they are. A test should put a collider under a parent scaled, say, by two, merge, and check that the copy's world bounds match the source's.